In the tech unlock editor, the loop that builds a tech unlock item for each visible tech uses the name `item` for its integer index. That reads as though it were the tech entry or the UI item itself, and it sits next to `templateItem` and `techUnlockItem`. Rename it to a conventional index name so the loop is easier to read. Behaviour must not change.

The loop walks `techList`, a list built from `GameData.globalTechList.Values`. For each entry where `getVisibleOnTechTree()` is true, it makes a `TechUnlockItem` from the template and calls `init` with a cast to `GameDataGlobal`. It adds the result to `techUnlockItems` and then reparents it to `turretList`, `shipList` or `moduleList` based on the entry's type. The index is called `item`, and every access goes through `techList[item]`. Among `templateItem`, `techUnlockItem` and `techUnlockItems`, that name suggests an object rather than an integer. Renaming it to `i` makes clear it is only a counter.

I could also switch to a foreach over `techList`, or pull `techList[i]` into a local. I'll keep the indexed for loop and do only the rename, so the loop body stays the same. The bounds, the visibility check, the cast that can throw InvalidCastException, and the order of the type checks all stay as they are. Techs that match none of the three types still stay under the template's parent. The variable is local to the loop, so nothing else needs to change, and no new test is needed beyond checking that the tech tree fills as before.